The SharePoint list-item backup code tests m_nServerTemplate against the bare numbers 108 and 104 in several places to special-case discussion boards and announcement-type lists. Readers have to remember what those numbers mean, and nothing ties them to the list-template names used elsewhere. These checks should name the list template they mean, and backup output should stay exactly the same.

Right now, when building an item's title and its XML attribute record, the code compares m_otherList.m_nServerTemplate to 108. That check decides whether discussion-board titles get the ":"-plus-GUID treatment and whether SPFileSystemObjectType is written. A third check compares m_ParentList.m_nServerTemplate to 104 to let the Title field's value override strItemTitle. The behaviour is fine. The problem is that the literals hide what they mean, and the inline comments ("// DB", "template 104") are the only hint.

The project already has CvSPListTemplateType, and I'm assuming it defines DiscussionBoard as 108 and Announcements as 104. I still need to check those member values before relying on them. If they match, casting with (int) keeps each comparison against the same integer, and the output doesn't change. I'd rather reuse that enum than add local constants, because it matches how CvSPFileSystemObjectType is already cast a few lines away. Nothing else in this file has to change for these three checks, though other raw-number comparisons in the file may deserve the same cleanup. A test should back up a discussion-board item and an item from template 104 and confirm the titles and the SPFileSystemObjectType element are unchanged.